Picking up a transformation (Mecha or LawnMower) does almost nothing visible today. The hero stays on his own vehicle, and the transformation only makes him ignore hits: zombies and props pass through untouched. The transformation also always lasts the same fixed time, so buying the TransformationTime upgrade has no effect. The hero should climb into the matching transformation vehicle from the hero prefab. Each harmful zombie or prop it hits should be smashed and should cost some of the remaining time. The upgrade level should lengthen the transformation. When it ends, the hero should go back to his own vehicle safely.

Right now the controller finds every VehicleController under the prefab at setup. It keeps the one for the selected hero, switches the others off, and only registers collision and trigger handlers on that one vehicle. BeginTransformation tells LevelManager and HeroTransformation to start, always with _transformationTime. EndTransformation clears _transformed and tells LevelManager it is over. Hit folds _transformed into its early return, so a transformed hero simply ignores whatever it touches. The transformation vehicles exist in the prefab but are never turned on, and the upgrade level is never read.

To use those vehicles I keep the full array from setup and register the collision and trigger callbacks on every vehicle, not just the hero's. Otherwise a Mecha would drive through props without Hit ever running. In BeginTransformation I look up the vehicle whose Type matches the transformation type and switch to it. I also fire EventManager's PlayTransformationEvent with its name so effects and sounds can react. The duration becomes the base time plus the TransformationTime upgrade level for the chosen vehicle type times a per-level increment. That increment is a serialized field so designers can tune it.

The switch itself needs care. I turn off the current vehicle's effects and deactivate it. The new vehicle gets the old one's position so it doesn't pop across the road, is activated, and inherits the current pause state. Its weapons should only build their pools once, after the object is active, so I track which vehicles have already been set up. SetupHeroVehicle gets a first-use flag. Effects are only switched back on if we're playing. Switching to the vehicle that is already current does nothing, which also covers EndTransformation when no switch happened. The end of the effect toggle relies on SetupHeroVehicle making the new vehicle current. I need to confirm that it assigns _currentVehicle, or the effects land on the wrong object.

A simpler route would be to keep the hero on his vehicle and just swap meshes. But the transformation vehicles carry their own colliders, weapons and hit-damage values (TransformationZombieHitDamage, TransformationObjectHitDamage), so swapping whole vehicles matches how the prefab is already built.

In Hit I split the early return. The playing, dead, harmful and hittable checks still bail out first. If transformed, the object is destructed, pushed back along negative z. HeroTransformation.Hit is then told the zombie or object damage of the current vehicle, and nothing else happens. Invulnerability is only checked after that, so a transformed vehicle smashes things even during leftover invulnerability. I compute the zombie test once and reuse it for the death-event branch. When the transformation ends, the hero goes back to his own vehicle. He gets half a second of invulnerability so he isn't killed by something overlapping the spot where the big vehicle just was.

Tests should pin down several things. Picking up a transformation activates the matching vehicle and deactivates the hero's. The new vehicle starts at the old one's position. Harmful zombies and props hit while transformed are destroyed, the hero survives, and the remaining time drops. A raised TransformationTime level makes the transformation last longer. After it ends, the hero's own vehicle is active again and briefly invulnerable. A second transformation of the same type should not rebuild the weapon pools.